When an object is saved to XML, anything that can be enumerated is written as a list of "Item" elements, and on load it is rebuilt as a list. Some classes are enumerable but also mark their own properties for serialization. Their marked properties are silently dropped, so they do not survive a save and reload. Such a class should be saved and loaded through its marked properties. Plain collections should still be written element by element. Save and load should agree on which kind each type is.

Right now the save path writes a value as a list of items whenever the object `is IEnumerable`, once the `IsText` check has passed. The load path sends any type that `typeof(IEnumerable).IsAssignableFrom` accepts to `LoadList`. Neither side ever looks at `SerializablePropertyAttribute`. So an enumerable class that declares marked properties has only its enumerated items written, and its state is lost. I'd guess some of the new item and collection classes in the project are shaped like this, but I still need to confirm which ones reach this serializer. The two sides also test different things. Save tests the object instance, load tests the type `t`. They should use one rule.

I'll put that rule in one place, an `IsList(Type)` helper, and call it from both `Save` and `Load`. A type counts as a list when it is `IEnumerable` and has no marked properties of its own. The marked-property lookup already sits inside `Properties`, so I'll move it into a separate `Marked(Type)` method. It keeps the same binding flags, the no-indexer filter and the inherited attribute check. `Properties` and `IsList` then cannot disagree. A marked enumerable gets the normal object path. On load it is created with `Activator.CreateInstance(t, true)`, or the existing instance of the same type is reused, and `Properties` returns exactly its marked list. Strings still go through `IsText` first, so they don't change.

Edge cases: a subclass of `List<T>` whose base marks nothing stays a list. A class whose marked property comes from a base class counts as marked, because the attribute check is inherited. Tests should round-trip an enumerable with a marked property and check that the value comes back and no "Item" elements are written. They should also check that plain lists and arrays still round-trip element by element.